The Reserve setter and the enumerator's MoveNext in this collection wrapper put their values in a local called st1, which says nothing about what it holds. Readers have to trace each assignment to learn that one holds a requested capacity and the other the collection's current size. The local names should say what each value means, with no change in behaviour. The sibling wrappers in BelneNor need the same cleanup so the classes stay consistent.

The Reserve setter copies value into a SizeT local, st1, and passes st1.Value to Module1.mzu along with m_na. That value is the requested capacity. In MoveNext, st1 takes m_col.Size, and the code compares m_index against st1.Value to decide whether iteration has ended. The same placeholder name carries two unrelated meanings, so I'll rename it to capacity in Reserve and to size in MoveNext. I'm leaving st2 alone for now because its role should be checked further down the method before it gets a name.

This is a pure rename. The types, the order of calls, the comparison index < size.Value and the GC.KeepAlive call all stay the same. The matching wrappers in BelneNor, which call nbv and nbg, get the same renames so all three classes read alike. No new test is needed. The existing enumeration tests should still pass, and those tests need to cover an empty collection that returns false on the first MoveNext, the first call after Reset staying at index 0, and Reserve forwarding its value unchanged.